Two problems in the test game driver. Typing a console command with an underscore, such as tree_editor or editor_noticeboard, means splitting it by hand around a Shift+minus press, because Type only handles letters, digits and spaces. Also, a game started after an earlier one in the same test process inherits that game's level objects and banners. The next game should start clean, with its pond spawning fish again.

Type turns each character into a single key press: a space becomes Keys.Space, and anything else becomes the upper-cased character cast to Keys. That works for letters and digits. An underscore has no key of its own, so tests currently type "tree", press LeftShift with OemMinus, then type "editor". I'll make Type send Press(Keys.LeftShift, Keys.OemMinus) for '_' so callers can pass the whole command in one string, and add a doc comment listing what it handles. Other punctuation still falls through to the cast. I'll leave that alone rather than build a full character map nobody needs yet. The editor tests then collapse to Type("tree_editor") and Type("editor_noticeboard"), and should still open the same editors.

Teardown already resets several pieces of static state: the scissor rasterizer, SimManager's sims, and the SoundManager's controlled sounds. GameStatePlayGame.RememberedGameObjectsPerLevel is also static. A new game reuses it or adds to it, and only the game's own restart clears it. So the next game probably finds the previous game's objects and does not respawn fish. I'll clear it, and also clear BaseGame's static Banners list through StaticField. A test should run two games in one process and check that the second starts with fresh level objects and no leftover banners.